The crown star shop is only partly wired. Its age buttons, close and curtain work, but the store's important notice cannot be opened or closed. The age question's monthly-limit warning and the store's nothing-left warning also cannot be dismissed, and nothing says whether these panels start hidden. So a player who reaches any of them gets stuck or sees them open too early. The notice, its close and both warnings should behave as in the game: hidden at first, opened by the shop, and closed by their own buttons.

Right now ShopWiring gives each of the four StoreAgeConfirmation._activeButtons a SetID with its index. Button 0 also gets ShopManager.Close. The curtain starts inactive, and the free and paid crown views are scoped under it. That is all the shop has. The important notice's open button (named OpenImortanStuff, an odd spelling I have to keep because it must match the button), its CloseImportantStuff button and the StorePhysical.importantStuff_obj panel are not mentioned, so nothing fires and the panel's starting state is not set. The same holds for the two warning panels, StoreAgeConfirmation._warningmessage and ShopManager._nothingLeftWarning.

I'll wire OpenImortanStuff to StorePhysical.OpenImortanStuff. CloseImportantStuff goes to StorePhysical.CloseImportantStuff, scoped to importantStuff_obj, and that panel is marked inactive. Both warnings use a button named CloseButtonForConfirmation, so each wire has to be scoped to its own warning. That is probably what the third argument does, and it keeps the two buttons apart. The call gets the warning passed as its argument, and each warning starts inactive. The two warnings have the same shape, so I'll generate their pairs from a small array rather than writing four near-identical wires. Short constants for the two type prefixes keep the lines readable. The comment above the method needs to describe the new pieces too.

A test should pin down a few things. All three panels start hidden. Tapping the notice button shows importantStuff_obj, and its close hides it again. Each CloseButtonForConfirmation closes only its own warning.